Writing the "ErrorsByReason" section of the test run's XML report can break when test results are still being recorded at the same moment. The dictionary can change while it is being enumerated, which throws or produces inconsistent counts. The report should be written reliably even while tests run in parallel.

The XML writer walks `_errorsByReason.Keys` and reads `_errorsByReason[key]` for each failure reason, and nothing guards that access. If another thread adds a failure reason or bumps a count during that loop, enumerating the dictionary can throw, or a count can be read mid-update. My guess is that the code recording failures already synchronizes on `this`, but I still need to check that. The read has to take the same lock, or it protects nothing.

I'll wrap the whole enumeration in `lock (this)` so keys and counts come from one consistent snapshot. Copying the dictionary first would also work, but the copy itself needs the same lock, so a direct lock is simpler. Output order stays the dictionary's enumeration order, as the comment says. A test should record failures from several threads while the report is being written, and check that there is no exception and that the per-reason counts match.